Every topic that goes offline gets registered under one shared offline business type. Offline topics from different tables or property layouts therefore share a single type whose properties come from whichever topic registered it first. Each connection and property layout should get its own offline type, so that an offline topic keeps its own properties and title.

Today CreateBusinessType registers the fixed DatabaseLinker.UriBusinessTypeOffline for every topic. A newly registered type copies its properties from the topic going offline. So the first table disconnected defines the offline type, and a later topic from, say, the orders table lands in a type shaped like customers. Its custom properties and title can then be lost or mismatched. I'll key the offline type the same way the identifier types are keyed. That means the offline prefix, then the connection URI with the UriConnection prefix stripped, then a hash of the custom property layout (each property's Uri, Basic flag and format type). A topic whose type URI already contains the offline prefix reuses its own URI, so going offline twice doesn't re-derive a new type.

This breaks tests that compare BusinessTypeUri to the bare offline constant with Assert.Equal. The deleted-record test here should switch to Assert.StartsWith on both the topic's BusinessTypeUri and the business type URI attribute. A test in another suite should disconnect a customer record and an orders record. It should check that their type URIs differ and that the order keeps its text "1: Item 2" and its "item" property.